Tapping an empty bouquet pot in the shop checks whether the flower bag has anything in it, not the bouquet bag. With only bouquets on hand, the player gets the "ShopLowFlower" tip. With only flowers on hand, the putaway panel opens with nothing suitable to place. The check should look at the bag that matches the pot's type.

Today, when an empty Flowerpot is tapped, it sets itself as shop.currenttFlowerpot. It then opens PutawayPanel only if FlowerBasketManager's flowerList has a non-null entry, and otherwise shows the ShopLowFlower tip. That happens whatever the pot's flowerState is. A 花束 pot is stocked from flowerShuList, so the test gives the wrong answer for bouquet pots. The shop test for bouquets only worked because it also put a loose flower into the flower bag.

The fix is to choose the bag by flowerState: flowerShuList for 花束 and flowerList for everything else, then run the same non-null check on it. I keep the same panel and tip, so only the source of the check changes. This is simpler than adding a per-state branch that opens different panels. The PutawayPanel probably already picks its list from the current pot, but that still needs a look. For the test, I drop the extra flower from the bouquet case, so tapping FlowerpotShu0 with only bouquets in the bag must still open the panel and stock the pot.